Numeric cell values parse differently depending on the machine's regional settings. On a locale that uses a comma as the decimal separator, "1.5" is read wrongly or becomes 0, so game data changes from player to player. Parsing should behave the same everywhere.

Right now `_Parse` turns the object into a string with `v.ToString()` and then calls `float.TryParse` with no culture. Both steps use the current thread culture. A boxed double therefore formats with a comma under a German-style locale. A data string like "1.5" either fails to parse or loses its meaning. Null or unparsable input still becomes 0, as the summary says, and I keep that contract. I pass `CultureInfo.InvariantCulture` to both the conversion and the parse. `Convert.ToString(v, culture)` makes numeric objects format invariantly too. I alias `Convert` to `System.Convert` because `Game.Utils` or this namespace probably has its own `Convert`, and the name would be ambiguous. For styles I use `NumberStyles.Float | NumberStyles.AllowThousands`, which matches the default behaviour of `float.TryParse`.

Since the overload must be explicit, this keeps accepting thousands separators and exponents. It also still tolerates surrounding whitespace. A test should run under a comma-decimal culture and check that "1.5" and a boxed 1.5 both give 1.5f. It should also check that null and garbage still give 0. Values with a comma decimal now parse by invariant rules, because the comma counts as a thousands separator. Any data written with comma decimals probably needs a look.